The tool-registration loop in ZrSuperAdminTool stores the lookup result in a variable named `finnal`. The name is misspelled and says nothing about what it holds, so readers stumble over it. It should be renamed to describe the key/value pair it contains, with behaviour left exactly as it is.

In the loop, open tools are matched against `SortIndexDefined.SortInfo`. The code takes the first entry whose `Value` equals the tool's type and keeps it in `finnal`. If `Key` is `(byte)0`, which is what `FirstOrDefault` gives when the type is not listed, the tool is skipped. Otherwise the tool is added to `dictITool` under that key. The variable is a dictionary key/value pair, but its name is a typo of "final" and hints at something that isn't there. I'll rename it to `pair` so the default-key check and the `Add` call read naturally next to the existing comments.

This is a rename of a local variable only. The filter, the zero-key skip, and the possible duplicate-key exception from `Add` stay as they are. I'm deliberately not changing the lookup (for example to a reverse map or `TryGetValue`), because that would change behaviour. No other code refers to a local variable, so nothing else needs updating. Existing behaviour is enough as the test: the same tools should end up registered under the same keys.